In the PCI country-rating dialog, if the risk profile has only one country row, editing that row's name and closing the window through the close box loses the edit. The user is asked whether to save and answers Yes, yet the old name stays in the database. With two or more rows the same steps work. Closing with Yes must persist the pending cell edit whatever the row count, because a single-country profile is a normal case and data loss here goes unnoticed. A regression test should cover the single-row case end to end against the database.

Before closing, the dialog commits any pending grid edit by moving the active row of mGridLandMapping. It takes the next ListIndex, or wraps to 0 when the active row is the last one, and then calls mBindingSourceLandMapping.EndEdit(). The comment explains the idea: changing the active row makes the grid write the cell being edited into the view model. With one row the computed index is 0, the same as the current row, so assigning ActiveRow changes nothing. The comment already admits the row does not change. The cell stays in edit mode, its text never reaches the bound object, and EndEdit has nothing to commit. The save prompt still appears and Yes is honoured, but the value saved is the old one.

I will not special-case one row. Instead I will leave edit mode directly after the row move by calling PerformAction with UltraGridAction.ExitEditMode, then UpdateData, before EndEdit. Exiting edit mode writes the editor's value into the cell. UpdateData pushes the row's pending changes to the binding source. In the multi-row case these two calls should do nothing harmful, since the row change has already committed the edit. I will keep the row move so that path behaves as it does now. I could replace the row-move trick entirely, but that would change behaviour in the case that works today for no gain.

There are edge cases to think about. If the grid is not in edit mode, ExitEditMode should do nothing, which I expect but want to confirm. If the edited value fails validation, exiting edit mode may raise the grid's own error handling. I should check that this still lets the close proceed or cancel sensibly. I should also look at what happens when ActiveRow is null, for example with zero rows. The current code dereferences it without a check, and my change does not alter that, so it deserves a look. I will update the comment to say that leaving edit mode is what commits the edit when there is a single row.

The test needs to show what the user sees, not just the helper. It creates a fresh database, inserts exactly one RiskProfileLänderbwertung row ('Panama'), and opens P5047_RiskProfileLänderbwertungPCI through ZeigeAn with an owner form. In Shown, it reaches mGridLandMapping by reflection, activates the "Land" cell of row 0, begins editing, sets the editor text to "Panama City" and calls Close, as if the user clicked the close box. A WinForms timer answers the save message box by setting DialogResult.Yes on any open MessageBoxForm. If ZeigeAn returns OK, the test calls SaveChanges on the context. Then it reads LandName back from the table. Adding System.Linq covers the OfType/Where query.

The assertion is that the stored name equals "Panama City". That pins down that the single-row edit survives the close-and-confirm path, not only that a prompt appeared.